When I edit an existing product and change its code to one that another product already uses, the form saves it without complaint. Duplicate codes are only caught when adding a new product. Edits should be rejected the same way, but saving an unchanged code must still work.

Right now the duplicate check in the validation method sits behind `if (!_isEditMode)`, so it only runs for new products. An edit that switches the code to one already used elsewhere gets through, and the products end up sharing a code. I can't simply drop the edit-mode guard and reuse `_context.Products.Any(p => p.Code == ...)`. In edit mode the product's own row is in the table, so saving with the code unchanged would match itself and always fail. So in edit mode, when `_product` is set, I leave its own row out by comparing `p.Id != _product.Id`. New entries keep the plain code comparison.

I'll trim the code once into a local and use that in both queries. It is also what gets saved. The outer condition becomes `_context != null`. The inner null check is now redundant but harmless. The existing try block and the "Product code already exists." message stay as they are. If edit mode is on but `_product` is null, it falls back to the plain check, which could flag the row's own code. That case probably doesn't happen in practice. Tests should cover three things: an edit that keeps the same code passes, an edit to another product's code is rejected, and a new product with an existing code is rejected.